The business-layer classes, including the QIS transaction class, still wrap exceptions with the old VSTL-branded error helper. The project has moved to the LANVOVEX-branded error handling, so these catch blocks should go through that instead. Errors raised from the QIS transaction methods, and from sibling business classes like customer spouse, TDS rate pattern and DD/PO branch stock, should reach callers through the current wrapper. Each should still carry the method name and module name it carries today. This keeps error reporting uniform and stops the old helper from being a dependency.

Every public and private routine in bQISTransaction has the same shape: a Try block doing the work and a Catch that rethrows. The rethrow passes through VSTLError with the caught exception, a literal method name and g_modName. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForTransaction, GetQtrDate, GetListForAuthorisation and PassReject. The wrapper is the only thing tying these methods to the older error-handling naming. The sibling classes bCustomerSpouse, bTDSRatePattern and bDDPOBranchStock follow the same pattern, so this is one piece of a sweep across the business layer.

The fix is to call LANVOVEXError in place of VSTLError at each throw site, keeping the same three arguments in the same order. The method-name literals and g_modName stay as they are, so whatever logging or message formatting depends on them keeps getting the same values. I could instead keep VSTLError as a thin alias that forwards to the new helper and leave the callers alone. That would preserve the old name indefinitely, though, and the point is to get the business classes off it. Changing the calls directly is a mechanical, easily reviewed edit. I probably still need to confirm that LANVOVEXError is declared where these classes can reach it, with a signature that accepts an Exception, a String and the module name, and that it returns something Throw accepts.

Nothing else in the methods changes. The Finally blocks in InsertUpdateRecord and GetListForTransaction still run as before, and the non-exception paths are untouched. The catch variable name differs between classes (ex in some, exc in bTDSRatePattern), which doesn't matter for the call. After the sweep I should search the project for any remaining VSTLError references. Data-layer or UI code may still use it, and I'll need to decide whether the old helper can be deleted.

A test should force an exception inside one of these methods, for example GetQtrDate or GetListForAuthorisation with a failing data object. It should check that the thrown exception is the one produced by the new wrapper and that it still carries the method name and module name. A build with the old helper removed would also catch any missed call site.